Tapping a coin pack in the shop does nothing: no purchase is made, no coins are added, and the shop never returns to its normal state. Each pack should go through the store, and only a paid purchase should credit that pack's coins and show the confirmation alert.

Today the click handler sets Shop.cashBoughtFlag to -1 and then reaches one of four branches on btnNumber, all of them empty. The flag never moves off -1 and availableCash is never touched. The Shop probably reads that flag to decide whether to keep the dim background up or to refresh the cash and show its alert. I'll give all four branches one shared helper that takes the pack number. It asks Billing.Purchase for "coins" plus that number. If the purchase fails, it sets the flag to 0 and returns, so the Shop settles with no credit. If it succeeds, it adds Shop.cashPack[pack] to availableCash and sets the flag to that amount. One helper beats four copies of the same logic.

I still need to check that cashPack is indexed from 1, to match btnNumber. The Shop's handling of a positive flag also has to turn on alertGroup and its label, or the player never sees the confirmation. A test should pin down two cases. An unpaid tap on a pack leaves the cash unchanged with no dim background and no alert. With paying enabled, the same tap adds that pack's amount, updates the cash label, and shows an alert that Ok dismisses.